If an exception is thrown while the exploration cache reads the temporary data file to build per-entity histograms, the file is never closed and stays open. The reader should always close the file, including when reading fails, and the error should still reach the caller.

Right now tempReader.FileOpen(dataFilePath) opens the file, then the method sets up the histogram bounds, creates a Histogram for each entry in channelToEntityMap, and reads data in batches, clearing needData after each batch. tempReader.FileClose() is called only once the loop finishes, and the comment beside it already admits that an exception while reading skips the close and leaves the temporary file open. I'll wrap everything from just after FileOpen through the end of the reading loop in a try. Its catch closes the reader and rethrows, so the caller still gets the original exception. The normal path keeps its own FileClose afterwards, and the comment about the leak goes away.

I'm picking catch-and-rethrow over a finally because the histograms loop after the close stays outside the protected region, and the success path stays as it is. I also have to move the declarations of result and histograms up before the try. They are used after the block, so declaring them inside the try would put them out of scope there. A using block doesn't fit, since the reader is a field that is opened and closed by hand, not disposed.

One edge case needs a look: if FileClose itself throws inside the catch, that exception would hide the original one. A test should make a read fail partway through, then check that FileClose is called exactly once and that the original exception still reaches the caller.